In the Android accordion, assigning a new Items collection to a shown FormsAccordion, or handing the renderer a different element, leaves the native side out of step. The old collection and its items stay subscribed, so later changes to them still reach the native accordion. An empty new collection leaves the old item views on screen. The native items should follow only the current collection.

Right now, when the Items property changes, the renderer rebuilds the native items from the new Element.Items. It never unsubscribes the previous collection's CollectionChanged or the old items' PropertyChanged handlers. So removing from the old list or expanding an old item still drives the native control. It also never subscribes to CollectionChanged on the new collection, so additions to it are probably missed. On an element swap, OnElementChanged unhooks the old collection but leaves each old item's PropertyChanged handler attached. The native accordion's Items setter has its own problem: it rebuilds its children only when the new list is non-empty, so an empty list leaves stale views.

I'll keep a field holding the collection currently mirrored. When Items changes, I unhook that collection and its items, convert the new one, store it, and hook its CollectionChanged. On an element change, I also detach each old item's PropertyChanged. I prefer the stored field over relying on the property-change args because the renderer has no other handle on the old collection. In the native setter, any non-null list should trigger the rebuild. Null collections need guards. Tests should replace Items with an empty collection, then mutate the old list and an old item and add to the new one, and check that the native items follow. A second test should call SetElement with a fresh accordion and then expand an old item.